Some parameter names in the COM event wrapper code are unclear. The tool-match-form event handler takes a bool named just "a", and the event provider constructor takes "pContainer". They should say what they hold, so callers and readers know the flag means visibility and the argument is a container.

Right now OnToolMatchForm(bool a) forwards its flag to m_OnToolMatchFormDelegate if a delegate is set. The summary says only that the flag passes through unchanged, so the name "a" tells a reader nothing about what the bool means. I'm renaming it to Visible because the flag is about whether the tool match form is shown. Likewise, the ICalibrationsEvents_EventProvider constructor takes "pContainer", a leftover pointer-style prefix. It is cast to IConnectionPointContainer and wrapped in a WeakReference, so "container" reads better.

This is a rename only. The delegate call, the null check, and the cast plus the weak reference with trackResurrection false all stay as they are. Positional callers don't care about parameter names, but any caller using named arguments (a:, pContainer:) would break, so I'll search the project for those. Existing tests only need to confirm that the flag is still forwarded unchanged.